The shared object-type enum members are written in all-caps (DOMAIN, AREA), unlike the PascalCase names used elsewhere in the codebase. We want them renamed to PascalCase so the naming is consistent. Every caller, including the containers tree query service, must keep compiling and behave exactly as before.

ContainersTreeQueryService keeps two readonly string fields, domainType and areaType. They are built from SharedObjectTypeEnum.TypeToString applied to the ObjectType.DOMAIN and ObjectType.AREA members. Each tree entry carries these strings so the client can tell domains from areas. Once the enum members are renamed to PascalCase, those references no longer compile. The fix in this class is only to point both fields at ObjectType.Domain and ObjectType.Area. I keep the fields and the TypeToString call as they are rather than hardcoding string literals. TypeToString stays the one source of the text, so I never restate it here.

The risk is the string value itself. If TypeToString derives its output from the member name rather than from an explicit mapping, the renamed members could produce different text. The client would then fail to tell domains from areas, and stored type values might stop matching. That mapping still needs a look. Other callers also need the same rename, probably along with the other shared enums that use all-caps members, such as FollowingObjectType. A test should pin that the tree entries still carry exactly the same type strings for domains and areas as before.